The page setup code that preselects a class period has unclear local names. The class length value is stored in a misspelled variable, "classLenth", and the default end of the range is called "now2", which says nothing about what it holds. The keyword-mode handler also copies the selected index into a temporary that is read only once. I want these names cleaned up so the period-selection logic reads plainly and is easier to maintain, with no change at all to what the page does.

The setup code reads the class length from MemoryHelper.CurrentConfig.ClassLength into a local with a typo, classLenth. It then builds two DateTimes, now and now2, where now2 is now plus one class length and is used as the default value of dtEnd. It is also compared against the end of period 10 to decide whether to preselect the last period. Further down, the loop over periods 1 to 10 uses classLenth both to test whether now falls inside period i and whether it falls in the break before period i + 1. The name now2 hides the fact that it is the range's end, and the comment right above it already talks about "the end". So I'll rename it to end and fix classLength everywhere it is used.

In the keyword-mode handler, the local value holds cbKeyWordsMode.SelectedIndex and is compared with 0 once, after the null check on cbKeyWordsMode. Reading SelectedIndex directly in the condition keeps the same check and the same order. I'll only drop the temporary if value isn't read again later in that method. If it is, I'll keep it or inline every use.

This is purely a rename and inline. No comparison, bound or arithmetic changes: the strict and non-strict comparisons in the period loop stay exactly as they are, and so does the classPeriod[10] check. I need to catch every occurrence of classLenth and now2, since missing one would break the build. Since the behaviour should not change, the useful test checks the preselected cbTimeSpan index for a time inside a period, one in a break, and one after period 10. The results should match before and after the rename.